The custom window's close button and resize hit-testing misbehave. Setting IsCloseEnable before the window's template loads, for example in XAML, has no effect on the button. If a Closing handler cancels the close that starts at the close button, the window stays open but stops responding to its own title-bar and button interactions. Edge and corner resizing also picks the wrong spot on monitors left of or above the primary one, and on displays scaled above 100%. All three should behave correctly.

The IsCloseEnable change callback only sets mCloseButton.IsEnabled when the button already exists. RegisterEvent, which finds the template parts, sets the close button's Visibility from CanClose and hooks Click, but never reads IsCloseEnable. So a value assigned early is stored and then never applied. I'll have RegisterEvent push the value onto the button. I'll only do that when DependencyPropertyHelper reports a base value source other than Default. That way a template that sets the button's IsEnabled on its own is not overridden when nobody set the property. Once the parts exist, the existing callback still handles later changes.

The close-button click path calls Close() and then Dispose() every time. The comment there notes that Closed already calls Dispose, so running it twice is harmless. But if a Closing handler cancels, Closed never fires, and the explicit Dispose still unhooks every part while the window stays on screen. I'll make that Dispose call depend on !IsVisible after Close() returns. A cancelled close keeps its handlers, and a real close is cleaned up by Closed as before.

In WM_NCHITTEST, the X coordinate is masked to the low 16 bits and Y is the raw value shifted right. X is not sign-extended, so negative screen coordinates on secondary monitors come out as large positive numbers. ToInt32 can also overflow on a 64-bit lParam. The values are device pixels, while Left and Top are device-independent units, so scaled displays drift. I'll read both words through ToInt64, cast each to short, and transform the point with the PresentationSource's CompositionTarget.TransformFromDevice when one is available. Tests should cover three things: IsCloseEnable set to false in XAML leaves the button disabled after load; a cancelled close still responds to clicks; and hit-testing works on a left-side monitor at 150% scaling.